In the host build of the copy-data mini-game, the counter text on the game's view has nothing to localize it. Its text comes out unlocalized or unfilled. The counter should show the localized "MiniGames/CopyData/Counter" term, with its parameters filled in, so players see a readable progress count.

Right now the setup builds the copy-data game: a draggable file prefab for the spawner, the spawner's parent and data sets, and then Mine(game). The view's "text" field, a TextMeshProUGUI, gets no localization. The CopyDataGameView probably expects a "localize" reference to a LocalizationParamsManager so it can push the current count into the term's parameters. When that field is left null, the counter either throws or never updates.

I'll take the text's GameObject and put an I2.Loc.Localize on it, with mTerm set to "MiniGames/CopyData/Counter". On the same object I'll add a LocalizationParamsManager and wire it into the view's "localize" field. Both components have to sit on the text's own object so Localize can find the params manager there. I could just write a literal string into the text, but then the game wouldn't use its real localization path. A test should check that the term is set and the params manager is wired to the view.